Serializing or deserializing an object to an XML file can leave the file handle open when an exception is thrown partway through. A locked file then blocks later reads, writes or deletes until garbage collection runs. The writer and reader should always be released, whether or not the operation succeeds.

The serialize path builds an XmlTextWriter on the file with ISO-8859-1 encoding, sets indented formatting, calls serializer.Serialize, then flushes and closes. The deserialize path opens a StreamReader with System.Text.Encoding.Default, calls Deserialize and then Close. In both, Close is only reached on success. If Serialize or Deserialize throws, control jumps to the surrounding catch and the writer or reader is never closed, so the underlying file stays open. Both writer and reader are IDisposable, and a using block is the idiomatic way to get disposal on every path.

I'll wrap each one in a using statement and leave the existing Flush and Close calls inside. Calling Close before Dispose is harmless, and keeping them means the success path behaves exactly as it does now. Adding a finally block would do the same thing but is wordier. The encodings, formatting and catch handling stay the same. A test should force Deserialize to throw on malformed XML, then check that the file can immediately be opened for exclusive write or deleted.